When a long service award row fails to insert during a payroll run, the failure is silently ignored and the operation looks successful. The insert failure should be reported with the database's error message so users know the award wasn't saved.

Right now the insert into LongServiceAward calls DB.ExecuteNonQuery with the parameterised LOS, FACTOR and AMOUNT values and throws away the boolean it returns. The surrounding catch only handles exceptions, so if the data layer reports failure by returning false and setting its own ErrMsg rather than throwing, nothing records it. The method's status stays as it was and the caller sees success.

I'll check that return value. On false I'll copy DB.ErrMsg into ErrMsg and set status to false, which is probably how the catch block and other DB calls in this page already report errors. Wrapping the call so it throws would also work, but it would mix two ways of reporting errors for the same failure. I still need to confirm how status and TRANSACTIONS are handled afterwards, so a failed insert isn't committed as part of a successful batch. A test should make ExecuteNonQuery return false and assert that status is false and ErrMsg matches DB.ErrMsg.